Level1 is missing most of what a playable level needs. Escape does nothing, dying leads nowhere, there is no countdown and no on-screen messages, and turbo leaves no afterimages. The camera rig is also assembled by hand in each scene, so nothing keeps track of which virtual camera is live. The level should let the player pause, resume or leave for the main menu, and on death show a game-over screen offering retry or main menu. It should also run a reversed 300-second timer and show the turbo trail. Cameras should work the same way in the main menu and in the level.

Right now BuildManagers creates only an ObjectPoolerManager and a hand-made "Main Camera". That camera is tagged MainCamera, has orthographic size 6, sits at (0, 1, -10) and carries a CinemachineBrain. Level1 then creates a bare CinemachineVirtualCamera named "MechaVirtualCamera" that follows the mecha's CenterTransform. Nothing else in the scene knows about either camera. The HUD code builds its elements through a private Ui<T> helper that makes a GameObject with a RectTransform and adds the component. The main menu scene builds its panels with its own private Panel helper, so the two scenes already duplicate UI and camera plumbing.

The missing behaviour needs scene objects that do not exist yet. A pause menu and a game-over menu have to be created. A CameraManager has to sit on the main camera so that switching to a death camera can be expressed, and virtual cameras have to register with it through a handler. A level timer and a screen printer are also missing, and so is the MechaTrail that draws turbo afterimages. The main menu now needs a camera rig, a canvas with a selector, UI audio and scene music too. So I am pulling the camera, canvas, element and panel helpers into a shared static Ui class rather than copying the camera block a second time. The HUD's private Ui<T> moves there unchanged as Ui.Element, and its call sites switch to it.

In BuildManagers I replace the inline camera with Ui.Camera() and pass no virtual camera name. The level's virtual camera must follow the mecha, and the mecha only exists in the Level1 scene. The main menu can pass "MainMenuCamera" because nothing there follows anything. Ui.LevelMenus goes into the managers scene, along with a "LevelTimer" Timer set to time 300 and reversed true, and a ScreenPrinter. That placement is probably fine because the menus should not read MechaController.Instance in Start. I need to check that assumption, since the HUD comment already records that the managers scene starts frames before Level1. In Level1, Ui.VirtualCamera creates "MechaVirtualCamera" with the same position and follow target as before, and also adds its VirtualCameraHandler so CameraManager sees it.

The trail gets its own small builder. It creates a MechaTrail wired to the controller with trailOffset 0. Its baseSpriteRenderer is the first SpriteRenderer under mecha.NewVisual, found with includeInactive true because that visual may be inactive when the mecha is built. The trail's children are its pooled renderers: four "Afterimage" SpriteRenderers, each deactivated at once so nothing stray draws before turbo is used. The trail has to be built after MechaPrefab.Build, since it needs the controller and its visual.

Other pieces have to move with this. The main menu builder switches to Ui.Camera, Ui.Canvas and Ui.Background, and drops its own EventSystem, Panel and button helpers and the usings they needed. The "DieCamera" that the death flow switches to presumably comes from the level menus and has to register with the same CameraManager. Ui.Camera sets everything the old block set except the explicit orthographic flag, so I should confirm the projection still comes out as before.

Tests should pin down the flows end to end. Escape should enter GameState.Pause with timeScale 0 and show "PauseMenu". "ResumeButton" should return to Gameplay at timeScale 1. Pressing escape while the menu is still hiding should keep the game paused, and "MainMenuButton" should load MainMenu. Instant death should switch the live camera from "MechaVirtualCamera" to "DieCamera" and show "GameOver". "RetryButton" should reload the level with a new MechaController, and "GameOverMainMenuButton" should return to MainMenu. Trail tests should check that the afterimages appear under turbo.